The last-card difficulty selector still checks for a "Trivial" value that no longer matches the difficulty names used elsewhere. The left arrow should stay hidden on the bottom "Newbie" setting, so players aren't offered a move that goes nowhere.

When the difficulty is Normal or Insane, this draw code puts the greyed left arrow at one offset (xValueAdjust - 145). For any other value it puts the arrow at a second offset (- 115), except when the value is LastCardDifficulty.Trivial. The surrounding code now uses different names: Off instead of Disabled, Insane instead of Legendary, Normal instead of Foul, and Player.Team.None instead of Spectator. So Trivial is probably a leftover that no longer names the bottom setting. The setting that should hide the left arrow is probably Newbie. I change only that one comparison to Newbie and leave both offsets and the Normal/Insane branch alone.

Something still needs a look. The left-press handler decrements only while the value is greater than Insane. That only fits a Newbie floor if the enum ordering supports it, so I'll check the enum's member order to confirm the visual and input bounds agree. A test should step through every difficulty value and check two things: the left arrow is absent only on Newbie, and a left press never moves past the value where the arrow disappears.